In the picture grid, dragging with the left button does nothing: no selection rectangle appears, even in selection modes that should allow it. Dragging past the top or bottom edge should scroll the grid so pictures further away can be reached. When no drag is in progress, the cursor should become a hand over a picture. The picture names also ignore the grid's configured info-text font and colour. Separately, the no-selection mode should be named `NoSelection` for callers. Together these make multi-picture selection usable and keep labels consistent with the control's settings.

The grid already has most of the machinery for rectangle selection. `allowSelectDrag` is set from the `SelectionMode` setter: it is on unless the mode is `SingleSelectOneFolder` or the no-selection mode. `OnMouseUp` clears `imDraging`, disposes any `timer`, and returns early in the no-selection mode. There are also fields for `startPoint`, `selectRect`, `selecting`, `offSet`, `pixelsDelta` and `myHandCursor`, plus `isOverImage` and `scrollAmount`. Nothing starts a drag, though. No mouse-down or mouse-move handling fills `selectRect` or sets `selecting`, so the release logic never has a rectangle to act on. The fix is to add `OnMouseDown` and `OnMouseMove` overrides that feed this existing state, rather than build a second selection path.

On a left press, if drag is allowed and `files` is not null, I anchor `startPoint` at the pointer plus `offSet`. The anchor is in content coordinates, not client coordinates, so the rectangle stays attached to the pictures as the grid scrolls underneath. On each move with the left button held, I rebuild `selectRect` from the anchor and the current point. Taking the minimum corner and absolute sizes keeps the rectangle valid in any drag direction. Then I call `Refresh` so it draws immediately. When not selecting and not `imDraging`, the move handler updates `imOver` and switches between the hand cursor and the arrow.

Auto-scroll needs something that fires while the mouse is held still outside the control, because no more move events arrive then. I create the timer only when the pointer's Y is below zero or above `base.Height` and `vScrollBar1` is enabled. It uses a negative `pixelsDelta` above the grid and a positive one below, with a due time of 0 and a period of 100. A `System.Threading.Timer` calls back on a worker thread, so the callback only `BeginInvoke`s `scrollAmount` onto the UI thread. The null check prevents stacking timers. When the pointer comes back inside, the timer is disposed and set to null. On release, the existing `OnMouseUp` cleanup disposes it as well. The scroll direction is fixed when the timer is created, but the pointer cannot reach the other edge without passing back inside, which resets it.

Two more things need changing. The drawers write picture names using `pictureOptions`, which never receives the grid's settings. So the constructor should copy `infoTextFont` into `pictureOptions.InfoTextFont`, and the `InfoTextColor` setter should also write `pictureOptions.InfoTextColor`. The no-selection enum member is being renamed to `NoSelection`. Its declaration probably lives with `SelectPicturesSelectionMode` elsewhere. Both comparisons here and the comment in the `SelectionMode` setter must follow, and other callers across the project still need a look.

Tests should pin down:
- Dragging up-left gives the same normalized rectangle as dragging down-right.
- The rectangle keeps its content position after a scroll.
- No drag starts in `NoSelection` or `SingleSelectOneFolder`, or when `files` is null.
- Holding the pointer below the grid scrolls repeatedly, and scrolling stops both on re-entry and on release.
- Setting `InfoTextColor`, and constructing the control, leave `pictureOptions` with the matching colour and font.